Cloud sync refuses an ordinary rooted upload path such as "/sync/commands" on non-Windows hosts, because that text parses as an absolute URI there. Linked firms on Linux or macOS cannot sync. Valid rooted paths should pass on every platform, while paths that would leave the configured base are still rejected.

In CloudSyncTransportOptions, validation rejects UploadPath if it lacks a leading slash, starts with "//", or if Uri.TryCreate(UploadPath, UriKind.Absolute) succeeds. The last check exists because new Uri(base, path) drops the base for an absolute path. Outside Windows, though, Uri reads a rooted path like "/sync/commands" as a local file name and returns an absolute file URI. So every well-formed upload path is refused on those hosts. A rooted path like that still resolves under the base when combined, so the file case is harmless.

I'll keep the absolute-URI check and capture the parsed Uri, refusing only when it is not IsFile. That is narrower than dropping the check, though "http://…"-style values would fail the leading-slash check anyway. The leading-slash and "//" checks stay unchanged and still catch protocol-relative text. I'll update the comment to say why file URIs are allowed. A test should pin down that "/sync/commands" passes on any OS and that an http absolute URI and a "//host" path are still refused.